Several report queries have no automated coverage: the MIS debit/credit aging report, the instruction scan-image listing, the fees-code list driven by bill summaries, the JV register, and the client list for cash/bank vouchers. Each one does filtering and joining in SQL that could quietly go wrong, returning the wrong clients, vouchers or periods, with nothing to catch it. I want each report pinned by a database-backed test that seeds a small, deliberate dataset and asserts that exactly the expected row comes back with the expected values, so later changes to these queries cannot regress unnoticed.

These report methods exist and are called from the UI, but the test suite only covers a few neighbours such as the DPM option listing and the branch bill report. GetDataForDebitCreditAging, GetInstscanImageData, GetFeesCodeListBillSummary, GetDataForJVReg and GetListForCBJVCLient each combine a date window with joins and filter conditions. Those are the parts most likely to break. I plan to add one focused test per report to the existing classes, following the pattern already there: clear the relevant tables, seed rows through Db.Exec and Db.Client, call the method with lcError passed by ref, and use Assert.Single on the rows.

Each seed needs one row that qualifies and one that does not, so that the filter itself is what gets tested. For aging, I seed two clients, but only one gets a tblclbackoffdetails row. That client gets a debit of 1000 forty days back and a credit of 300 ten days back, and the other client gets a 50 debit. The single row should carry "1206060000000001" in the column the query names accoutcode. That spelling is odd, but I match what the query returns. The row should also show ncurrbalance of 700 and nnetfinaldrcr1 of 1000 with buckets 30/60/90. I am asserting the bucket total the query produces rather than deriving it, and the exact bucket boundaries still deserve a look. The aging query also reads tblcompany, so I insert the firm's ndpid.

For the instruction scan-image listing, two on-market slips are issued, one on Db.Day and one three days earlier. Only serial 61 should appear for a Day-to-Day range, and the test also confirms that the code columns are translated: cstatusflag 'Y' becomes "Scanned" and nfiletype 3 becomes "On Market". For the fees-code list, both clients have a fee code, but only one has a tblbillsummary row in the period. The result should be GEN with its tblclfees description "General", not VIP.

For the JV register, two vouchers share the date and account and differ only in nentrycode, 4 versus 6. Asking for "Manual JV Entry" should return only JV1, with the account name taken from tblgeneralacct. RptMainReports is probably not something Db.Open builds, so I construct it directly and set OraConnection to Db.goDatabase. For the cash/bank client list, there is one receipt voucher and one payment voucher, each on its own DP account. The "Receipt" option should give back only the receipt's account as cclientboid.

The edge cases I cover are excluded clients, out-of-period dates, a non-matching entry code and a non-matching receipt/payment type. Each test clears every table it touches, because the classes share the "db" collection and leftover rows would break Assert.Single. I use decimal conversion on numeric columns because the provider's numeric type may vary.

Nothing in production code needs to change for this. If one of these tests fails, that points to a real bug in the query, and I will look into it separately rather than loosen the assertions. The tests pin which rows qualify and the key computed values: the balance, the bucket, the status and file-type labels, and the joined names and descriptions.